On the demo ad screen, the buttons "Show Ad Banner", "Destroy Banner", "Request Interstitial", "Show Interstitial" and "Hide Banner" do nothing when tapped. Each button should call the matching Admofi plugin action, so developers can check their banner and interstitial ads from the sample scene.

Right now OnGUI in AdmofiUIManager draws the five buttons, but every if-block has an empty body. A tap is detected and then ignored, and the scene never reaches the plugin. The fix is to have each block call the matching static method on AdmofiAndroid. "Show Ad Banner" calls createBanner with _bannerAdUnitId and BottomCenter. "Destroy Banner" calls destroyBanner. "Request Interstitial" calls requestInterstitalAd1 with _interstitialAdUnitId. "Show Interstitial" calls showInterstitalAd1. "Hide Banner" calls hideBanner(true). There are several numbered variants, such as createBanner1 and the interstitial slots 2 to 4. I keep the demo on the plain banner call and slot 1 so it stays simple.

The ad unit id fields should probably still hold their placeholder values, which developers replace. A test should tap each button in order and check the Java calls. Those are showBannerAd with the banner id and placement 5, destroyBannerAd, requestInterstitalAd1 with the interstitial id, showInterstitalAd1, and hideBannerAd(True).